Several UI controllers clear the saved login with a switch on the stored "login_type" value, and they compare it against bare numbers 0, 1 and 2. Readers have to guess that these mean the app's own account login, QQ and Weibo. The same goes for a home-page variable named "luxunLeft" that has nothing to do with what it holds. Nothing should change in behaviour. The code should just say what it means, so the login types stay consistent across screens and are easy to maintain.

In PerfectInfo_UI_Controller, the history-clearing switch reads PlayerPrefs "login_type" and branches on 0, 1 and 2. Case 0 deletes the type, name and password keys. Cases 1 and 2 delete only the type. These values are written by Login_UI_Controller, which calls ParseLoginResult with the same literals and stores the value with SetInt. Each screen therefore repeats the numbers independently. I want the case labels to refer to the named login types kept on Login_UI_Controller (JALTAVIA_LOGIN_TYPE, QQ_LOGIN_TYPE and WEIBO_LOGIN_TYPE), so the meaning lives in one place. I'm not using an enum, because PlayerPrefs stores an int and the existing switch already works on that int. For C# case labels the names have to be compile-time constants, so they must be declared const in Login_UI_Controller, with values 0, 1 and 2 to keep already-saved preferences valid.

The instantiated home page object is currently called luxunLeft, and I'll name it homePage. The same cleanup applies to the other controllers that switch on login_type or instantiate the home page, such as Me_UI_Controller and ChangeInfo_UI_Controller. Behaviour stays identical, so the check is simple. Logging out after each login type should still delete exactly the same keys, and the home page should still be parented to UI_Root at unit scale.